The messaging service has several problems. When a provider fails to start, its event handlers stay attached. In a shared chat, any participant's reply can answer a confirmation meant for the owner. A cancelled wait on a chat's lock can release a lock that another message holds. An empty Twilio allowed-callers setting lets every caller through. The wanted behaviour: only the owner answers confirmations, per-chat ordering holds, and an empty caller list admits nobody.

When a provider's start throws, we log the error and move on. Its MessageReceived handler, and for a TwilioVoiceProvider its CallSummaryAvailable handler, stay subscribed. StopAsync skips providers that are not running, so nothing ever detaches them, and I detach them in the catch. In the message path, any reply in a chat with a pending confirmation takes the TaskCompletionSource, whoever sent it. I gate that on IsAuthorized against the current settings. Anyone else then falls through to HandleMessageAsync as an ordinary message, where they are turned away. The finally block releases the semaphore whenever CurrentCount is 0. If WaitAsync is cancelled while another message holds the lock, that release frees the other holder's lock and breaks the one-at-a-time ordering per chat. An acquired flag, set only after the wait succeeds, fixes that directly. I don't want to rely on reading the count.

IsTwilioCallerAuthorized returns true for a blank allowed-callers list. I'm making it return false, so an unset list admits no one. This changes behaviour for anyone who relied on the blank default, and probably needs a note in settings or docs. Tests should cover these cases. A non-owner reply leaves the pending confirmation pending, and an owner reply resolves it. Cancellation during the lock wait leaves a held lock held. A blank or whitespace caller list rejects every caller.